The call order form, and other billing screens that show enum values as text, still go through the old `EnumExtensions.ValueToString` helper, in some places fully qualified as `MIVITIX.LIS.Core.Extensions.Enum.EnumExtensions`. Enum display text, such as the order priority on the call order grid, should come from one shared helper in the core business-logic utilities. Every screen should then render these values the same way.

Right now `CallOrderGridCallbacks.PriorityToText` turns an `OrderPriority` into display text by calling `EnumExtensions.ValueToString(priority, true)`. The related billing forms do the same for order status, billing type, toxicology verification and result flags. The goal is to route every one of these through `MIVITIX.Core.BusinessLogic.Utils.EnumHelper.ValueToString`. I write it fully qualified, the way the other call sites do, so no new using directive is needed. That also keeps it from colliding with whatever `EnumExtensions` resolves to in this namespace. I keep the second argument as `true`, since every call site passes `true`, and I leave the return value as it is. I still need to check that `EnumHelper.ValueToString` gives the same display string for `OrderPriority` as the old helper does. If it does not, the column text and the priority filter list will both change.

In the same partial class I also declare the static delegate fields that cache the grid column callbacks, such as `CodeColumnAction`, `PriorityTextHandler`, `ResultRowColor` and `HasCallFilter`. Code elsewhere in the form probably reads and fills them lazily, and they have to exist for that code to compile. I need to confirm that their delegate types match the `GridColumnBuilder2` and `GridColumnBuilder5` signatures they are used with. A useful test would take each `OrderPriority` value, render it through `PriorityToText`, and check that the result is the expected display text.